In the pallet report for goods-issue preparation slips, each material's quantity is wrong. It starts from the slip line's quantity and then adds every pallet entry's quantity on top, so the line is counted twice. The report should show only the total of the pallet entries.

Right now MalCikisHazirlikFisiPaletRaporuConverter seeds each material with Miktar = satir.Miktar. Then, for every serial/lot pallet entry, it does malzeme.Miktar += seriLot.Miktar. The comment explains this as copying the shipment slip converter. For a pallet report, though, the pallet entries already make up the whole quantity. Adding them to the line quantity inflates the total, often to about twice the real amount. The fix is to start Miktar at 0 and keep the accumulation. I could drop the += and just use satir.Miktar, but then the pallet breakdown would no longer drive the figure. I also update the comment so it stops pointing at the shipment slip logic.

There is one edge case. A line with no pallet entries now reports 0 instead of the line quantity. For a pallet report that is probably right, but it needs a check. A test should build a line with two pallet entries and assert that Miktar equals their sum, not the sum plus the line quantity. It should also pin down what happens when there are no entries.